The generated visualization code names several core types with short, unclear names: the point type and the rectangle type in cmpvisuhandler, and the child-slot container in visuelembase. Because these types appear in deep-copy constructors, paint overrides, field declarations and input handling, readers cannot tell what a cast or a parameter stands for without looking up the type. The point's coordinate fields have the same problem. I want these types and the point's coordinates to have descriptive names everywhere they are used, with the code still building and behaving exactly as before.

In this control's copy constructor, `amh` is deep-copied and cast to `visuelembase.Em`, and `ixc` is deep-copied and cast to `cmpvisuhandler.V`. The paint override `tym` takes its `client` parameter as `cmpvisuhandler.Fe`. Nothing at these sites tells a reader that `V` is a point, that `Fe` is a rectangle, or what `Em` holds. The same pattern repeats in other controls (`stv`, the `Ssj` field `jap`, `HandleInput` in mnvisuelem), so this is not a local problem. I'm giving these types descriptive names: `ChildSlots`, `VisuPoint` and `VisuRectangle`.

I could add `using` aliases or thin subclasses instead of renaming. Aliases only apply to the file that declares them, so every consumer would need its own copy, and the old names would stay the real names. Subclasses are worse. `__getDeepCopy` probably returns instances of the declared type, so casting its result to a new subclass would fail at runtime. A real rename keeps the casts valid and puts one name on each type.

A rename touches every reference, and it has to be complete for the build to work. In this file that means the two casts in the copy constructor and the `tym` signature. `tym` is an override, so its parameter type has to match the base declaration exactly, or the compiler will report there is no suitable method to override. The base class and every other override must switch to `VisuRectangle` together. The point type's fields `vf`/`vg` become `X`/`Y`. This is a trap: `amg` is a `visuelembase.Eo`, which also has `vf`/`vg`, and those must keep their names. In expressions like `screenPoint.X - amg.vf`, I only rename the coordinates on the point. The other files still need a check, since mechanical replacement of `vf` would break `Eo` users. `Em` appears in places beyond `amh`, such as local declarations in `Cvr`, and each of those needs a look to confirm it refers to the same type.

Behaviour should not change. A test should confirm that the whole project compiles, and that a deep-copied control has `amh` and `ixc` objects that are separate from the source's but equal in value. It should also confirm that `tym` is still dispatched through the base painter. Finally, in `HandleInput`, the relative coordinates and the inclusive bounds check against `amg.uc`/`amg.ud` should give the same accept and reject decisions and the same percentage values as before.